The activity panel on the main screens (both FPrincipal and FPrincipalNovo) already lists recent activities, shows details and opens "Consultar Atividades", but the test for it does not cover what happens when an operator closes the panel. Closing it should ask "Desativar Painel?"; if the operator answers Yes, the panel's refresh should stop and the choice should be kept for that operator, both in memory and in their stored configuration. That way the panel stays off for them later. The job 8 test should pin this behaviour down for both forms.

The job 8 theory runs once for FPrincipal and once for FPrincipalNovo. It seeds RegistroAtividades with ADMIN rows and one row from another operator. It then checks that the gcAtividades grid lists the newest activities, that the button shows "Detalhes da Atividade", that "Consultar Atividades" opens its screen, and that a non-administrator no longer sees "Do outro". What it never covers is the panel's close button or what follows from using it.

I'll extend the same test rather than write a new one, because the form is already open and filled with data. The dock panel has a different field name in each form: "dockPanel1" in FPrincipal and "dockAtividades" in FPrincipalNovo, so the test picks the name from the type. The close glyph is probably drawn near the panel's top-right corner, so I simulate it by calling OnMouseClick with a left click at Width - 8, 8. Hunting for a close button control would depend on internals I'd rather not assume.

The confirmation box is answered by passing Resposta.Titulo("Desativar Painel?", ...) with the "Yes" button to the runner. After the click, three things should hold. The tmAtividadesOperador timer is disabled. ConfiguracaoOperador.idnNaoExibirPainelAtividadesOperador is true. The database column in OperadorConfiguracoes reads true.

The save path probably updates an existing row, so the setup inserts an OperadorConfiguracoes row for operator 1. That keeps the final scalar query unambiguous. The earlier step sets idnAdministrador to false, and I'm assuming that does not change the logged-in operator, so the saved preference should still land on operator 1. That still needs a look.